The start-up helper that drives menu controls and dumps on-screen text has grown redundant code. Its value-setting routine reports success or failure that callers probably never read, and the screen dump collects and de-duplicates scene roots before walking them, which adds nothing. It should be trimmed to the simplest form that produces the same control changes and the same text output, so it is easier to read and maintain.

Right now Set looks for a Slider, Toggle, Dropdown or InputField on the target, applies the value to the first one it finds, and returns true. It returns false if a dropdown option text does not match or if no supported component is present. I need to check every caller of Set. If none of them branches on that result, the bool is dead weight, and Set can become void with plain early returns. The behaviour stays the same: an unmatched dropdown text still leaves dropdown.value alone, and a target with no supported component is still left untouched. The only difference is that nothing is reported. If some caller does rely on the result, I keep the bool.

Screen calls FindObjectsOfType<Transform>, collects each transform with no parent into a list, guarded by a Contains check, and then runs ScreenOf over that list. FindObjectsOfType should return each object only once, so the Contains guard probably never fires, and it makes the loop quadratic. Calling ScreenOf directly on each parentless transform as the loop reaches it visits the same roots in the same order, so the text should match exactly. A test should confirm that Screen's output is identical for a scene with several roots. It should also confirm that Set still updates a slider, a toggle (with "true", "1", "on" and "yes"), a dropdown by text, and an input field, and that an unknown dropdown text leaves the dropdown's value unchanged.